When the gift is collected, it flies to the icon, but the name label and the gift are supposed to shrink away afterwards, and they never do. The reveal should end with the move followed by both shrinks, and only then finish.

Right now the sequence appends the move of gift_recive to gifticon straight away. The two scale-downs, name to 0.1 and gift_recive to 0.001, are appended from inside an OnPlay callback. OnPlay fires once the sequence has already started, and DOTween probably locks a sequence against further Append calls at that point. So the shrinks are likely dropped, and OnComplete runs after the 0.5 s move alone, with the name and gift still at full size. The idea of deferring steps until play has it backwards. To keep the same order, move, then name, then gift, I only need to append all three steps in turn before the sequence starts. I don't need a callback at all, and I'm not adding any new timing.

The same OnPlay pattern exists in the Game3, Game4 and Tampet controllers, so I'm fixing those the same way. Tampet guards its name step with a null check, and Game3 and Game4 guard their obj and tf steps the same way. A test should check that the whole sequence lasts about 1.5 s rather than 0.5 s, and that when OnComplete runs, the name is at scale 0.1 and gift_recive at 0.001.